The Codebeamer adapter's abstract API connector no longer fits the shared connector base in the common library. That base now expects every connector to be given an API call limiter, an optional progress-bar scope and a message writer. It reports load progress through a progress interface instead of the concrete ConnectorProgress class. The Codebeamer connector should build against the updated base again and pass these services through. Its data loading and item reading should report progress through the shared progress abstraction, so the Codebeamer adapter keeps working with the rest of the connector framework.

Right now CodebeamerApiConnector hands only the settings, the authentication provider and the root API connector to the ApiConnector base. In LoadAndPrepareDataAsync it creates its own progress object by calling InitProgress(LOAD_AND_PREPARE_STEPS + readerSteps) and returns a ConnectorProgress. The abstract ReadItemsByProjectIdAsync also takes a ConnectorProgress. The common base has moved on. Its constructor now needs an IApiCallLimiter, an IExtendedProgressBarScope that may be null, and an IMessageWriter. Progress is exposed through the IConnectorProgress contract, which has SetTotalCountAsync and StepDone. So this class has to follow.

I will add the three parameters to the constructor and forward them to base unchanged. I won't keep a local InitProgress call. Instead I'll reuse the _connectorProgress instance that the base probably owns now, and set its total asynchronously. Building a separate progress object would leave the base's progress bar scope out of step with what this class reports. The total is a uint sum and the new setter takes an int, so I cast it. The values involved are small, so overflow should not be a real concern. The namespace for the model extension helpers is now Model.Extension instead of Model.Extensions, so that using statement changes. I also need Common.Connector.Contract and Common.RestApi.ApiCall for the new types.

The derived CodebeamerOpenApiConnector has to change its ReadItemsByProjectIdAsync override to take IConnectorProgress. Each place that constructs a connector has to supply the limiter, the scope and the writer. The Reader calls StepDone instead of AddStep on what LoadAllData returns. The sort and hierarchy service moves to the scope-based progress API. I still need to check that every subclass of CodebeamerApiConnector and every factory is updated, and that a null progressBarScope does not break anything the base does with _connectorProgress.

A test should show that loading sets the progress total to LOAD_AND_PREPARE_STEPS plus readerSteps. It should show that the returned IConnectorProgress is the same instance the base holds. It should also show that a connector built with a null progress-bar scope still loads and reads items without failing.